The communication profile names that the catalog stores are the FDI package's own strings, such as "profinet_io" or "hart_fsk". The CommunicationProfile values use different names, so reading a stored name back into a profile depends on translating between the two spellings. Profile names from the catalog should map straight onto profile values, and the Profinet, Profibus and HART protocols should keep recognising their interfaces.

In the Profinet code, each communication interface's Name is turned into a profile with ToCommunicationProfile. Anything other than ProfinetIO throws ArgumentOutOfRangeException, and NewDeviceIdentInfo checks the same value. I want ToCommunicationProfile to be a plain Enum.TryParse that falls back to Unknown. That only works if the enum member names are the catalog strings themselves. So I rename the members to profinet_io, profibus_dp and profibus_pa, and to hart_fsk, hart_wirelesshart, hart_ip, hart_rs485, hart_ir and hart_psk. Then I update every comparison and switch in the Profinet, Profibus and HART protocols. This avoids keeping a hand-written lookup table that can drift away from the package names. The names break C# naming style, but that is the price of parsing them directly.

A side effect is that the ArgumentOutOfRangeException messages now print "profinet_io" instead of the old member name. TryParse here is case-sensitive, so a differently cased name gives Unknown. Numeric strings are probably accepted by Enum.TryParse and need a look. The remaining users of the enum still need a check. Tests should confirm that "profinet_io" maps to profinet_io, and that an unknown name gives Unknown and makes the Profinet path throw.